The CanCopy, CanRedo and CanUndo properties hard-code -1 as the "true" value and then cast it to tomConstants and back to int for no reason. The intent is hard to read, and nothing ties the literal to the library's own true constant. The code should say plainly that these flags use the TOM true value. The values sent and the getter's results must not change.

Each getter compares GetProperty with the literal -1 for ids 137, 138 and 139. Each setter starts from -1, flips it with ~ when value is false, casts the int to tomConstants, then casts it straight back to int before calling SetProperty. That round trip does nothing, and the bare -1 hides that it stands for tomConstants.tomTrue. I will compare against (int)tomConstants.tomTrue in the getters, start the setters from the same constant, and pass the int straight to SetProperty. I keep the ~ complement rather than switching to tomFalse, because the existing comment describes false as the bitwise complement of true. This only holds if tomTrue is -1, which the comment suggests; I should check the enum to be sure, since ~tomTrue gives 0 only in that case. The getter should still treat only that exact value as true, so a value such as 1 still reads false. The math-properties file gets a similar cleanup: its l_int and i temporaries become a single bit variable.

A test should check that setting true sends -1 and setting false sends 0 for all three property ids. It should also check that each getter returns true only for -1.